Showing an API error or a list of messages currently makes every caller pass every argument. That includes a process label many callers have no use for, plus buttons and an icon that are almost always OK and Error. Callers should be able to show a server error or an error list with just the result or the messages.

Right now `ShowErrorMessage(ApiResultModel, string Process, ...)` takes `Process` as a required positional argument. The two trailing parameters are already optional. `ShowMessages(List<string> sMsgs, MessageBoxButtons buttons, MessageBoxIcon icon, ...)` requires both `buttons` and `icon`. So every call site has to spell out `""` or `MessageBoxButtons.OK, MessageBoxIcon.Error` even when it only wants a plain error dialog. I'm giving `Process` a default of `""`, and giving `buttons` and `icon` defaults of `OK` and `Error`. Those defaults match what a plain error display probably needs, and the required-then-optional ordering stays valid.

I'm choosing defaults over adding new overloads. Overloads would duplicate signatures next to the existing optional `defaultButton`/`hasErrorHeader` parameters and could make calls ambiguous. Existing calls keep compiling and behave the same. I still need to check how an empty `Process` flows through the message text, which probably shows nothing extra. The null check on `sMsgs` is unchanged. A test should confirm that `ShowMessages(list)` behaves exactly like an explicit OK/Error call, and that `ShowErrorMessage(result)` matches a call passing `""`.